Starting a second ULS member check or punch check while the same kind of check is still running freezes the application until the first one ends, and it may never end. The second check should wait without blocking the UI and then run normally.

Each check waits for an earlier check of the same kind by polling a flag. Member checks poll UlsMemberResultReadingInProgress and punch checks poll UlsPunchResultReadingInProgress, calling Thread.SpinWait(1000) on each pass. The flag is raised before the first await and lowered only in a finally block. So the first check clears it in a continuation after an await. That continuation probably needs the same thread the second check is spinning on, most likely the UI thread. The spin holds that thread, so the continuation can't run, the flag never clears, and the window hangs. Even without a deadlock, spinning burns CPU and freezes the UI.

The method is already async, so I replace the spin in both loops with await Task.Delay(1). The method then yields on every pass and the first check's finally can run. I'm keeping the flag-polling design rather than adding a semaphore. The fix stays small, the two checks keep separate flags, and a member check and a punch check still do not block each other. I'll update the comment that says a second member check "spins" to say it waits. A test should start two member checks back to back. It should confirm the second one finishes after the first, and that the dispatcher stays responsive while it waits. The same test should be repeated for punch checks.